The shop's half-price bookkeeping depends on the shared ButtonState type only to mark whether an item button is showing a half price. The shop should stop depending on that type while still restoring full price exactly once when an offer ends.

Today, when an item is in its half-price window, the shop sets equipButton.ButtonParam to ButtonState.HalfPriceNotExpire. When that item later falls out of the half-price part, the else-if branch sees the marker, doubles popicSprite and popmoneySprite, hides halfCountDown and halfOff, and resets ButtonParam to ButtonState.Normal. ButtonParam is only an int flag here. I will write it as plain 1 for "shown at half price" and 0 for "not". The existing comment already explains what the flag means, so adding a private constant or a local enum would add little. Before relying on 0, I need to confirm that a fresh button's ButtonParam is 0, or at least never 1. Otherwise an item that never had a discount could get its price doubled.

The reset to 0 inside the branch matters. Without it, every refresh would double the price again. I also still need to check any other code that reads or writes ButtonParam on these buttons, or compares it with ButtonState, so it agrees with the 0/1 meaning. A test should start an item at half price, then end the offer. It should check that the price doubles once, that the labels hide, and that a later refresh leaves the price unchanged. An item that was never discounted should never be doubled.